The example host cannot run the DinoPhysics scene by name; "dino" should be selectable like kanban, inventory or kids. Runs must also not depend on network timing. A request sent during one frame should have its answer by the next frame, so results are repeatable.

The scene table maps names such as "kanban", "inventory" and "kids" to a scene name and a Setup method. The load routine resets the Engine, runs Setup, loads the scene and steps one Engine.Frame. The DinoPhysics scene now exists, with DinoScene.Setup and its levels, so it needs an entry under "dino". That scene probably makes web requests for login or ranking. As things stand, when a request completes depends on real network timing, so the same run could behave differently from one time to the next.

I hook UnityWebRequest.WaitAll onto Engine.AfterUpdate, so every request sent in a frame is finished before the next frame. Engine.Reset may or may not clear handlers, and I haven't checked. To avoid stacking duplicates across loads, I unsubscribe before subscribing. The hook goes before Setup, so requests made during setup are covered as well. A test should load "dino" twice and check that a request sent in one frame has its answer in the following frame.